The practice-mode onboarding test builds its own returning-player setup instead of sharing the one the infinite-run tests use. When another test has just run a first-time boot, the tutorial flag is still set, so practice mode can start in the wrong state. The test should start from a clean returning-player launch and give the same result whichever tests run before it.

At present the practice-mode test in OnboardingTests creates a Player by hand. It sets IsFirstTime to 0 and AppVersion to "1.0", then calls player.Start("Level_Infinite") itself. The file also has its own private Shown helper, which is a copy of the one in InfiniteRunTests. The first-launch test in this same class runs the tutorial, and that probably leaves NewNewFirstLoad.runningFirstLoad set to true. A static like that carries over into later tests, so the practice test can see a boot that still thinks it is in the tutorial.

Instead of copying one more reset line into this file, I am making InfiniteRunTests.Play and Shown internal. Play will clear runningFirstLoad and then do the same returning-player setup as before. The onboarding test can then import them with using static, and I can delete its local Shown and the UnityEngine.UI import. Play already calls Start on the scene, which defaults to Level_Infinite, so the explicit Start call goes away. Play also calibrates a 3 s inhale. The test sets 4 s afterwards, and that still has to come before any breathing happens. It also still clears PracticeCoinSpawner.spawnNumQueue. The test should keep checking that practiceMode sits at x 0 after 4.95 s and that the coins are shared out as expected. Now that the static is reset, those checks should pass whether or not the first-launch test runs first.